The crash handling in UCCarControl stores the sparks, smoke and debris it spawns in local variables that are never read. That adds compiler warnings and noise. The code should just spawn the effects, with the same behaviour as today.

When a collision lands, the code subtracts Mathf.Abs(contPointCoord.z-2)*5 from hitPoints. It then instantiates sparks, crashSmoke and crashParts at the contact point, using the car's rotation. Each result is cast to GameObject and stored in a local (spark, smoke, parts). Nothing reads these locals again, so they only produce unused-variable warnings and suggest a later use that doesn't exist. Instantiate already places the objects in the scene, so dropping the assignment and the `as GameObject` cast changes nothing at runtime: same prefabs, same position, same rotation, same number of spawns per hit.

I'm not keeping the handles with a discard or a comment, because nothing needs them. If a lifetime or cleanup ever depends on them, that logic should probably sit on the prefabs. The same tidy-up applies elsewhere. explosionScript has an unused explosionBarel local. billboardDestroyScript and explodeScript use a temporary exploderObj only to chain GetComponent. fpsCounter has a format string that exists only to be assigned to guiText.text. A check should confirm that a crash still spawns all three effects and deducts the same damage.